In the header-reading loop of the StudentsDAL Excel import, the value read from each header cell is held in a variable named `obj`, which says nothing about what it holds. I want it renamed to something descriptive so the column-naming logic is easier to read. Behaviour must not change.

The loop goes over `headerRow` up to `LastCellNum`. It calls `GetValueType` on each cell and keeps the result in `obj`. If that result is null or an empty string, the column is named "Columns" plus the index. Otherwise the result's string form becomes the column name. Every index is then appended to `arrColIndex`. The name `obj` hides the fact that this is the header text, so I'll rename it to `headerValue` at its declaration, in the null/empty check and in the `DataColumn` constructor.

This is a pure rename inside one loop body, so nothing outside it is touched. I'm keeping the existing comment about blank headers and about duplicate header texts making `Columns.Add` throw `DuplicateNameException`. Fixing that duplicate case would be a behaviour change, and it is out of scope here. The code should compile cleanly, and any existing import test should still produce the same column names.